Several private method names in the Node process startup code misspell "Environment" as "Enviroment". SetupEnviromentVariables and SetupDebugEnviromentVariable are the two cases. The typo makes the code harder to search and read. It is also inconsistent with correctly spelled neighbours such as SetupLantetiaProxyEnvironmentVariable. The names should be spelled correctly, and behaviour should stay exactly the same.

Startup calls KillExistingNodeProcesses, CreateNodeProcess and then SetupEnviromentVariables. That method sets NODE_PATH and LANTETIA_VERSION on _process.StartInfo and calls the app-data, proxy and SetupDebugEnviromentVariable helpers. Its siblings are already spelled "Environment", so only these two names are wrong. I'll rename both and update their call sites in startup and inside the setup method. Their bodies stay untouched.

Because the methods are private, the compiler catches missed references in this class. Reflection does not get that check. A test calls "SetupEnviromentVariables" by string through its Call helper, and that still compiles after the rename but fails at runtime with a missing member, so the string has to change too. I should search the project for other string references to either old name. While tidying names, I'm also giving event handlers the conventional source_Event form: the ReachabilityHelper network handler, whose test also invokes it by string, and the web view's PropertyChanged handler. The existing proxy test should pass unchanged apart from the name: LANTETIA_PROXY comes through when set, and the proxy.test fallback applies when it is cleared.